The level-up result screen and the rank popup build their Facebook and Twitter posts with feed-type values that are nested inside the shared social-feed base class. Other code needs to refer to these feed kinds, and to the message rows keyed by them, without reaching through that class. The feed kinds should be defined on their own, and both screens should keep posting the same feed types as before.

Right now ResultLevelUpScript refers to the feed kind as CommonSocialFeedScript.FEEDMESSAGE.FEED_GUNLEVEL when it calls GameManager.instance.FacebookFeed and TwitterFeed. GradePopUpScript does the same with FEED_GRADE. Tying a plain list of post kinds to one MonoBehaviour base class is awkward for anything else that needs it, such as the FacebookMessage rows whose Type is a feed kind. So I'm moving FEEDMESSAGE to a top-level enum and keeping the numbering exactly: FEED_GUNLEVEL stays 2 and FEED_GRADE stays 1. That way the rows in Scripts/FacebookMessage still match.

The call sites change only in how they name the value. The titles, captions, image URIs, and the Test() shortcut to the completion callbacks stay as they are. The nested enum has to come out of CommonSocialFeedScript so the name is not defined twice. GameManager's feed methods probably need their parameter type updated, and any other users still need a check. A test should post a gun-level feed in test mode and confirm that type 2 reaches GameManager and that the completion callback fires.